When an AnimEvent is set to hold its animation, its Stop returns early and skips the base Stop. Anything the base class winds down at the end of an event, probably including the animation weight curve, is then left running after the event has finished, so the clip can go on being blended by the curve. The event should end cleanly: the held clip keeps its last pose, but the weight curve stops when the event stops. Additive, weight-curve, camera-switch and FOV cutscene events also need regression tests so this behaviour stays fixed.

Today, `AnimEvent.Stop` clears `animEventPlaying` and then checks `holdAnimation`. If it is set, the method returns at once, and its comment says this on purpose: the clip stays on its last pose and "the base Stop is skipped too". Only the path that does not hold the animation goes on to the idle handling below. So for a held animation, whatever `GameEvent`'s Stop does never runs. Going by the comment I am writing, that includes ending the weight curve. I should still check the base class to confirm what else it tears down.

The smallest correct fix is to call `base.Stop()` inside the `holdAnimation` branch and then return. The held pose is kept because the early return still skips the idle transition and the rest of the clean-up, but the shared end-of-event logic now runs. I could instead move the base call before the branch or restructure the whole method. I would rather not do that. I am not certain the non-hold path reaches the base call at the same point, or in the same order relative to the idle handling, and this bug only concerns the hold path. I will update the comment to say the weight curve stops with the event.

One edge case needs a check. Once `base.Stop()` runs for a held clip, the clip must still keep its last pose and must not be reset. If the base Stop disables or zeroes the animation state, a held clip could lose its pose. I need to confirm this against what the base does with the state's weight.

For tests, I want a cutscene that plays an additive `Wave` clip on `Hero` over a 2 second event, with a linear weight curve. Partway through, the state should sit on layer 10 with `AnimationBlendMode.Additive`, and its weight should be in a mid range near half. After the event ends, the state should be disabled with a weight of 0, so the curve is no longer driving it. Whether this test goes through the hold path depends on the default of `holdAnimation`, which I still need to look at. I may need to set it explicitly to reach the fixed branch.

While I am covering cutscene events, I will also pin down camera behaviour. `SwitchCameraEvent` should make `Camera_Close` the main camera, disable the old main camera and record "Camera_Main" as `PreviousCamera` in `PosScript.GlobalContext`. `SwitchCameraBackEvent` should restore the main camera, disable the close one and record "Camera_Close". `FOVChangeEvent` should put `PanCamera` under manual control during the zoom and be near the midpoint partway through. It should end between 30 and just over 31 degrees, which allows for one frame's share of a 1 s event at 30 frames a second, and then hand control back.